The test suite includes tests that reach below the commands users actually run. They call internal helpers directly, read private form fields through reflection, or drive WinForms forms under Xvfb. These are brittle and tie the suite to implementation details. I want them dropped so the suite checks only behaviour users reach through the commands.

In DrawFreeTests, the AttributeAdd test builds a DrawFree.AttributeAdd by hand. It passes a fresh AttributeDefinition, height 2.5, tag SYSNAME, value SW01, layer "0" and a (10,5,0) offset, using a block reference inserted at (100,50). It then asserts that the definition is in the block and that the attribute lands at (110,55,0). That ties the test to a helper's long constructor signature rather than to what the DrawFree command produces. The remaining DrawFree_DrawsThePickedDeviceFromTheCatalogueAtTheDraggedPoint test drives the real command, so it probably still exercises attribute placement indirectly. I'm choosing removal over rewriting these tests against the helpers, because the helper-level tests are what I want out. The same reasoning covers the other tests going in this change: GetInfoSQLite, the reflection-driven RenameSysnameAndIP theory, and the Form1 rack-table test that clicks through the form.

Knock-on edits are small. The usings for reflection, Windows.Forms, DatabaseServices and Geometry become unused in the files that lose these tests. The BrivoToTests summary should stop mentioning Form1 and refer to a single test. I still need to check that shared helpers such as Cad.Insert and Cad.References keep other callers. No new test is needed. The suite should build with nothing dangling, and the command-level tests should pass unchanged.